In the FDR view, when I untick a pair's Show box and then move the gain slider, the pair is ticked again and its curve comes back. A pair I hid should stay hidden across gain changes, while the other pairs keep their own checks and curves.

This setter takes a pair index and a flag saying whether the pair is available. When a pair becomes unavailable, the colShow cell is set to false and made ReadOnly. When it becomes available again, the cell is forced to true, no matter what the user had chosen. A gain change probably runs the availability pass again, so the user's choice gets lost. I need to remember the check at the moment the cell is disabled. The cell's Tag is a convenient place for it, so I don't need a parallel array in the grid. When the pair is enabled again, I give back whatever the Tag holds.

The Tag should only be written on a real move from editable to ReadOnly. That way a second "unavailable" call does not overwrite the saved value with false. An "available" call on a cell that is already editable changes nothing. One thing still needs a look: a cell that starts out ReadOnly without ever going through this path would give back a null Tag. I should check how the rows are set up. The test should hide pair 1, change trkGain, and then assert that pair 1 stays unchecked with curve "1-3" hidden, while pair 2 stays checked with "1-4" visible.